The screens need three more things from the Android activity: the server's date, opening the "more games" page, and turning notifications on or off. Today the Platform class has no way to ask for any of them, so the screen-side wrappers have nothing to call. These calls should go through Platform the same way the existing ones do. A failed bridge call should never crash the game, and an unknown server date should read as negative.

Platform already wraps each activity call the same way. It takes UnityPlayer's currentActivity through AndroidJavaClass, calls the Java method on it, and catches any exception, logging it with Log.D. The readiness check follows the same rule for failure: a thrown call counts as "unknown". The three calls I need fit this exactly. getServerTime returns an int, and moreGame and notification return nothing. So I write GetServerTime, MoreGame and Notification(bool on) to match their neighbours and do not invent a new pattern.

I thought about pulling the repeated activity lookup into a helper, since every method repeats those two lines. That would touch code that already works and has nothing to do with this need, so I copy the pattern and leave that for later. The return value on failure is the only real decision. GetServerTime gives back -1 when the bridge throws, for example in the editor or on a build whose activity lacks the method. A yyyymmdd date is always positive, so callers can treat any negative value as unknown. The screen wrapper's comment says exactly that. Notification just forwards the bool, so the Java side has to accept a boolean argument. That still needs a check against the activity code.

The new wrappers (getServerTime, MoreGame, Notification) call these by name, so the names have to match. Tests should show three things. GetServerTime returns -1, and does not throw, when no Android activity exists. MoreGame and Notification fail quietly in the same situation. On a device, the call reaches the activity methods with the expected names and argument.